The age calculator gives wrong results in two places. In real-age mode, the month count is one too high. A span of about 45 days shows as 2 months when only one full month has passed, and the other modes already give 1 for the same span. In the second nominal-age mode, the "+2" rule tests the day and the month separately. So a valid date of 2024-07-10 against a birthday of 15 June is not treated as past the birthday, even though it is. Both calculation paths in the file need to give correct ages and month figures.

In the RealAge branch, MonthOfCount is taken as new DateTime(ResultTimeSpan.Ticks).Month. That treats the elapsed span as a date counted from the start of year one, so the Month property is a calendar position, not a count of completed months. Zero elapsed days already lands in month 1, and 45 days lands in February, which gives 2. The existing comment even notes that the month number is used as it stands. The fix is to subtract one, which makes the figure a count of completed months. The 45-day span then gives 1, matching what the comment says the other mode produces. I am keeping the span-to-DateTime approach rather than rewriting it as true calendar-month arithmetic against the birth date. That would change behaviour more widely than this bug needs, so the month figure stays an approximation based on day counts.

The NominalAge2 test has a different cause. It requires ByValidDate.Day >= ByBirthDate.Day and also ByValidDate.Month >= ByBirthDate.Month. A later month with an earlier day therefore fails, as in 10 July against a 15 June birthday. The correct check is lexicographic: either the valid month is greater, or the months are equal and the valid day is at or past the birth day. The ByValidDate.Date < VaildDateOfYearDayMax guard stays as it is, so the lunisolar New Year cutoff still applies. The explanatory comment needs rewording to say month and day are compared together, and to give the July/June example as one that now qualifies.

The same logic appears twice, once with comments and once in a second copy of the routine further down. Both the RealAge month line and the NominalAge2 condition have to change in both places, or the two entry points will disagree. The comment on the OfAgeAndMonth output also describes how the month figure compares across modes. With real age no longer inflated, the old remark that a nominal age can show a month one lower is no longer right, so I am rewording it to say the second nominal age can show a month one higher than real age. I should check that against the NominalAge2 month computation, which I am not touching here.

Tests should pin the following for both routines. A 45-day span in RealAge gives 1 month. A span shorter than about a month gives 0. For NominalAge2 there are four cases. A valid date of 2024-07-10 with a 15 June birth adds two. The exact birthday adds two. A date earlier in the birth month, such as 10 June, does not add two. A valid date in a later month with a smaller day number still qualifies, provided it falls before the New Year cutoff.